When I pick a global shortcut in the main window and save it, the "shortcut registered" confirmation always appears, even when the shortcut was not registered at all, for example because the key text cannot be read as a key or registration throws. The confirmation should appear only when registration actually succeeds, so users are not misled.

Right now RegisterShortCut is a Sub. It returns quietly when Config.AppConfigValues.HotKey does not parse into a Keys value. It logs any exception without re-throwing. The caller sets the config value beforehand and then shows LanguageStrings.FrmMain_ShortcutRegistered no matter what happened. The lower layer, HotKey.AddHotKey, is also a Sub: it exits early when the ID is already in mHotKeyIDList, and it swallows its own errors. So no outcome ever reaches the form. The simplest fix is to make both of them Functions returning Boolean.

AddHotKey should return True only after it calls RegisterHotKey. It returns the default False on the duplicate-ID exit and in its Catch. RegisterShortCut should return False on a parse failure or an exception, and otherwise pass on what AddHotKey reports. The caller then shows the message only on True. I prefer this to raising exceptions because both methods already log their own errors, and callers only need a yes or no. The duplicate-ID path is probably rare, since RemoveHotKey runs first. Whether the Windows RegisterHotKey call itself can fail without an exception still needs a look. A test should check that an unparseable HotKey string produces no confirmation, and that a valid one does.